In arcade mode, retrying after "Time's up" shows "Level 1" but keeps the time and target of the level just lost, made even larger. Winning that retry then continues from the old level number, not level 2. A reshuffle when no moves are left should also not count as a retry. A retry should truly restart at level 1's time and target, and a reshuffle should keep the current level.

Right now StoryScene keeps its own m_ArcadeLevel, set once in LoadArcadeScene. It drives both IngameFinishStaysIngame and GetSceneCopyWithNextArcadeMode. GameMode knows nothing about the level. Its RegisterReset calls SetArcadeMapName(1), and the comment there admits that SetArcadeMapName adds to the current time and target, so repeated calls keep raising them. A retry therefore piles level 1's increments on top of the lost level's values. StoryScene also still holds the old level, so the next win jumps to old level + 1. I could sync StoryScene's counter on reset, but two copies of one number would drift again. So I'm moving the level into GameMode. SetArcadeMapName records it, and GetArcadeLevel exposes it. Before rebuilding at level 1, RegisterReset subtracts (level − 1) times m_TimeMultiplier from the time and (level − 1) times m_TargetAmountMultiplier from the target. At level 1 this subtracts nothing. m_TimeMultiplier needs an int cast, so it is probably a float. StoryScene then reads the level from its GameMode and drops its own field.

In IngameField, the no-moves reshuffle calls MakeReset. That probably sets m_HasResetted, which likely gets treated as a retry and resets the arcade level. I'll clear m_HasResetted right after that call. The tests should record each level's time and target. After a time's-up retry they should assert level 1's exact values, then win and assert level 2's values and "Level 2". They should also check that a reshuffle at level 2 keeps "Level 2".